The clock, PLL and GDHS tables parsed from a test's dumps folder never arrive anywhere. The dumps workbook and the filled template get empty tables even when clock_rpm.txt, pll_rpm.txt and gdhs.txt are present and valid. Parsed dump data should reach both workbooks like the power-rail data does. A dump file that fails to parse should still leave only its own table empty. While this is being fixed, the nearby rules for interval bounds, virtual-rail placement and QUTE metric matching also need tests, so a later change cannot quietly alter them.

In the run-loading code, `GetTestCaseData` takes `pllDumpItems`, `clockDumpItems` and `gdhsDumpItems` as ordinary parameters. The caller's comment says what happens: the dictionaries arrive by value, so whatever the method parses into them is lost, and on the caller's side they stay null. Only `runToPowerRailItemsMap` is mutated in place, so it is the only one that carries results back. That explains why rails show up in the output while the Clocks, PLL and GDHS tables come out empty.

The least invasive fix is to pass the three dump dictionaries by `ref`. Then an assignment inside `GetTestCaseData` reaches the caller's variables. The other option the code suggests is to allocate the dictionaries in the caller before the call and have the method fill them in place, the way it fills the rail map. That only works if the method never replaces them. It probably creates fresh dictionaries when it meets a dumps folder, but I still need to check that. Switching to `ref` works either way and does not change what the parsing does. The signature changes, so both call sites must pass `ref`: the one that handles the test run directory and the one inside the per-run loop. The loop's log-and-skip handling and the ForcedDeviceCrash PMU check stay as they are. I also need to look for any other callers of `GetTestCaseData`.

A job-level test should prove the data now reaches both workbooks. The dumps workbook should hold the test name in the header and the item names below it, with GDHS and PLL states uppercased. The output template should get the measured clock value next to its UPM column, and the on/off states in their own form.

Partial failure needs its own test. If clock_rpm.txt contains a non-numeric value such as "fast", the Clocks table should keep only its header row. A gdhs.txt padded with blank lines should still give ON in the GDHS sheet. This shows that one bad dump does not blank the others now that they really flow through.

Since the dumps are now wired up, I also want to pin the rules that sit next to them. For intervals, both ends count. With samples at 0, 1000 and 2000, a head interval from -1 to 1000 averages 150. A tail interval from 2000 to -1 averages 300. The main interval from 1000 to 2000 averages 250. An interval with an empty exit gets no sheet. For virtual rails, a metric ending in an apostrophe attaches to the run's last interval. So `display'` fills C3 of "VIDEO @sleep (1)" and leaves "VIDEO (1)" empty, and that missing value is warned about. The adjustment metrics each warn about a missing row on the sleep sheet. A plain metric like fps is never treated as a rail, and a non-numeric one such as bad' produces no warning.

For QUTE, metrics in metrics.json should match a test case only by both Name and Iteration. An entry named OTHER must not leak in. Iteration 2's state Sleep and its Frame Rate of 30 should land on the run 2 row as a whole number. The two dashboard rows are compared after sorting, so the test does not depend on run order.